Several settings dialogs that are built in code, including the item list form, the user list form, the dictionary form and two small edit dialogs, each repeat the same setup by hand. That setup is the read-only, full-row-select list grid, the row of evenly spaced buttons, and the fixed-size, centred, no-taskbar dialog frame. When one copy drifts, the dialogs stop looking and behaving alike. I want this setup shared in one place so every dialog stays consistent. Each dialog's current size, grid columns, button positions and click wiring must stay exactly as they are now.

In the item list form, InitializeComponent configures dgvItems field by field. It makes the grid read-only with no add or delete rows, single full-row selection, no row headers and fill-sized columns, places it at 12,12 with size 600x400, and builds one text column per name (ClassName, ItemCode, ItemName, ItemShortName, Unit, Price) with Name and DataPropertyName both set to that name. It then lays out btnNew, btnEdit and btnExit at x = 12 + i*120, y = 425, size 100x30, and wires each to its click handler. Last, it sets ClientSize to 624x467 and the FixedDialog frame flags. The user list form has the same code with different numbers, and the other dialogs repeat the frame block.

I plan to put this in a small internal static helper with three pieces: one for the frame, one for the list grid that takes the size and the column names as params, and one for the button row that takes the y position, the step and the size. I will not use a base form class, because these forms already differ in what they hold, and a helper keeps each InitializeComponent readable. The helper has to keep the order of the current code: the grid is added to Controls before the buttons, so the z-order and tab order do not change. CellDoubleClick stays in the form and is attached after the grid is built. The button row indexes the click array by the button index, so the two arrays must have the same length.

The dictionary form sets Anchor on its buttons today, and the row helper does not. Because that form is a fixed dialog, this probably does not matter, but it still needs a look. A test should check the grid flags, the column Name and DataPropertyName pairs, the button positions and sizes, the ClientSize, and the FixedDialog, CenterParent and ShowInTaskbar settings for each form.